In the version-2-and-earlier branch of deserialization, the shared-roles dictionary is first set to an empty dictionary and then overwritten when the stored Guid list is present. Tidy this into one clear assignment. Behaviour must stay identical: empty when the list is absent, never null.

Today, when _version is 2 or lower, the constructor assigns an empty Dictionary<Guid, SharedRolesSettings> to SharedRolesPrivileges. It then reads the ENTRY_LAYOUT_SHARED_ROLES list through TryGetValue. If the list is non-null, it replaces the dictionary with value.ToDictionary, mapping every role Guid to a read-only SharedRolesSettings with an empty Guid. The empty dictionary built up front is thrown away whenever data exists, and the reader has to trace two assignments to learn that the result is never null.

I'll collapse this into one assignment. It will use value?.ToDictionary(...) with a ?? fallback to a new empty dictionary. That keeps every outcome the same. A missing list gives an empty dictionary, a present list gives the mapped one, and a duplicate Guid still makes ToDictionary throw. The two comments become one that states both facts. The later version branches stay as they are. A test should cover three cases: an absent list gives an empty, non-null dictionary; a list maps each Guid to Read with Guid.Empty; and a duplicate Guid still throws.